When the player takes repeated hits (e.g. a thorn), the camera's rotation reset speeds up instead of creeping at its usual steady rate. The recovery should keep one constant pace however often hits arrive, then finish upright.

The hit-handling branch stops RotAmim, keeps speed, and then always starts RESETROT. That coroutine adds 0.1 per frame until speed reaches 360 or make turns true, then sets speed to 0 and make to true. Nothing stops a second copy from starting while one is already running. Each extra hit adds another loop adding the same step, so speed climbs two or three times as fast. I'll track whether a reset is in progress with a public bool, resetting. RESETROT sets it at the start and clears it after setting make, and the hit branch starts the coroutine only when it is false. This is simpler than keeping a Coroutine handle to stop and restart, and it matches the plain bool flags the class already uses, such as drop and time.

One edge case needs a look. If the coroutine is ever stopped from outside, for example by StopAllCoroutines or by disabling the object, resetting probably stays true and blocks later resets. The test should record speed right after the hit, wait one second, and assert a rise of about 6, which is 0.1 per frame at roughly 60 fps. Then, after a long wait, it should check that make is true and the z angle is back to 0.